In the flip-flop outline setup, the code that turns on the per-type visibility element is misleading. The local variable and the comment describe a "triangle" marking and an "order". In fact the chosen element shows the input letters for the flip-flop type: S and R, J and K, D, or T. Readers who follow this code get the wrong idea of what is being drawn. The code should say plainly what it selects. Behaviour must not change.

After the optional bottom input is handled, the code switches on ffType and picks one of ffSRVisibilityId, ffJKVisibilityId, ffDVisibilityId or ffTVisibilityId from OutlineStore.FlipFlop.TFFVisibility. It stores that id in a local called triangleOrder and passes it to outline.SetVisibility(..., true). The comment says element 11 plus the type (11 to 14) "selects the triangle marking for that type". The enum names point to SR/JK/D/T, which are the type letters, not a triangle. The clock triangle is probably handled separately by the ClockIsPresent branch that follows. So both the name and the comment describe the wrong thing. It is not an index or an order either; it is a visibility id.

I'll rename the local to typeLabelVisibilityId. I'll keep the 11-to-14 note in the comment because it still helps, and reword it to say the element shows the input letters for that type. I'm not restructuring the switch into a lookup table, because the point here is clarity, not a refactor. One edge case stays as it is: if ffType matches none of the four cases, the id stays 0 and element 0 is set visible. Nothing else references this local, so no other file needs touching. There is no behavioural change to test. Any existing rendering or visibility tests for each flip-flop type should still pass unchanged.